When the serial search box is left untouched and the user runs a query, the client probably crashes instead of showing the "关键字不能为空" (keyword cannot be empty) message. Separately, a needClose value that does not parse as a number wrongly closes the form. Both should behave predictably.

In doQuery I copy this.Form.querySerial.Value into the hash and then call ToString() on it for the empty check. If the field has never been filled, Value is probably null. The ToString() call would then throw a NullReferenceException, and the user never sees the "关键字不能为空" error. Defaulting the value to an empty string with ?? "" routes the null case into the existing check, so null and blank input produce the same message. I prefer this to a separate null test. Another service has the same querySerial pattern, so it needs the same fix. A test should run a query on an untouched field and expect the check error, not an exception.

The needClose handling has a related trap. int.TryParse sets flag to 0 when parsing fails, overwriting my -1 initialiser. Because the code only treats -1 as "stays open", an unparsable value currently shows a message and closes the form. I reset flag to -1 when the parse fails, so bad input leaves the form open. Whether needClose.Value itself can be null still needs a look. A test should pin down that a non-numeric value keeps the form open.